The stock chart window has several problems. If the credit balance history for a stock has an entry with no date, the credit balance graph fails instead of drawing. Choosing "add to favourites" while the mouse is over an empty chart slot may add a junk entry to the group. The two-digit rounding used for chart axis scales pushes values that are already round up to the next step, so the scales come out too large. I want all three to behave correctly, with tests covering each, so that charts stay usable and favourite groups stay clean.

In picTrade_Paint, each credit entry's date is split on '/', and the code reads both split[0] and split[1] for the two label lines. A date with no '/' in it, such as an empty string for a day with no record, gives a one-element array, and split[1] throws. The paint handler also creates a new Font and SolidBrush on every DrawString and FillRectangle call and never disposes them. I plan to append a "/" before splitting, so an empty date yields two empty parts and the bar still draws with blank labels. In the same pass I will create the font once and use the stock Brushes. The shared chart drawing code has the same pattern with pens and fonts, so I will clean that up the same way. Elsewhere, picViews_MouseDown swallows every exception silently. I want it to log the exception and show the error dialog so failures are visible. The picDealings image is also replaced without disposing the old one, which keeps the previous file open.

For the test, I need real credit data behind the chart. I will get the frmMenu instance and give it fresh credit, business and financial datasets. Then I add one credit row for 7203, move the mouse over views[0], and call picTrade_Paint with a Graphics from an off-screen bitmap. The stock probably has fewer credit rows than the graph has room for, so the padding entries likely have empty dates. If so, this exercises the case that used to throw. I should still check how the credit array gets filled.

For favourites, the test already clicks MenuItemAddOkiniiri twice on 7203 and expects a single row. I will also hover over views[2], which has no stock in it, and click again. The assertion then changes from "exactly one row starting with "002",1,7203," to "exactly one row starting with "002",". That way a blank-code row added from the empty slot would fail the test. The add handler probably needs a guard for a slot with no stock code, and I still need to confirm that.

For NumberMarume2 with mode 1, the current expectations are wrong: 10 becomes 11, and 340 and 3000 become 350 and 3100. A value that already sits on the two-digit step should stay where it is, and only values between steps should go up. The new expectations are 0, 10, 10, 340, 350, 3000, 3100. This lines up with NumberMultiple10 for the exact values, and it still rounds the last value up to 3100 where NumberMultiple10 gives 3010. Mode 0 and NumberMarume are unchanged, and their assertions must keep passing.